The item drop search is hard to read. It labels its stages with "Step 1" and "Step 2" comments. It also declares `itemIds` well before the line that first assigns it. This tidy-up is part of a wider naming and clarity cleanup across the webserver. It should leave the search working exactly as it does now.

`SearchItemDrops` first queries `RefObjCommons` in the shard context for service monsters whose names contain "MOB". It returns an empty list early if nothing matches. Otherwise it loads `GameServerRefMonsterDropData` from the VanGuard context and collects distinct item ids. Then it queries the shard again for those item references. The numbered "Step" comments add nothing beyond what the surrounding text already says. The separate `List<int> itemIds;` declaration sits apart from its only assignment, which makes the variable look reused when it is not. I'll drop the step numbers but keep the descriptive comments. I'll also declare `itemIds` with `var` at the point where it is assigned. The same kind of cleanup is happening in the other webserver files: vague context and variable names are being renamed there.

Nothing changes at runtime. The early return still happens before the VanGuard context is opened. `Distinct` still keeps repeated item ids out of the lookup. Each drop row still yields its own result. Scoping is unaffected because `itemIds` was only ever assigned once, in this same block. A test of the search should be written. It should pin down the empty result when no monster matches, and one result per drop row when several monsters drop the same item.